When any handler in a handler chain reports that processing should stop, that request correctly never fires Complete. But the chain stays blocked afterwards: every later request that reuses the same handler instances also never completes, even when all handlers now agree to continue. A refusal should affect only the request it was made for. Reused handlers must behave normally on the next request.

The handler base class tracks `_keepProcessing`. `ProcessDoneEvent` combines each report as `keepGoing && _keepProcessing`, and its comment says that once false, it stays false for the rest of the chain. `Handle` stores the request and starts the inner handler, but it never resets the flag. So the state leaks from one request to the next. After a single refusal, the same handler object blocks Complete forever. That is wrong for handlers that are set once, such as with `SetHandler` or `SetCommonHandler`, and then shared across requests. The natural fix is to set `_keepProcessing` back to true at the start of `Handle`. I prefer that to resetting it when a chain finishes, because a chain that was cut short or never finished would still leave stale state. Resetting on entry covers every path. I also need to update the comment to say the flag holds only until the next `Handle` call. With nested handlers, each handler's own `Handle` probably runs per request, so each resets its own flag. That is worth a look.

In the test, the logging handler's stop-or-continue answer has to be changeable, so I'll turn it into a settable `KeepGoing` property. The existing test keeps its check that the refusing handler blocks Complete for the first request. It then flips `refusing.KeepGoing` to true, sends a new `StatusRequest` through the same `own` chain, and asserts that it ends. I'll rename the test so it says the refusal applies to that request only.